The "allow join" option on conference groups is declared as an integer in the database column definitions, while other yes/no settings such as BIsReqRequired are declared BOOLEAN. The option should be stored and read back as a true/false value, so that a group's allow-join choice survives saving and reopening conference management.

The column table maps each cadb_ table to its column declarations, and cadb_ConferenceGroup declares AllowJoin as INT. The setting is a yes/no flag, so the code that writes and reads it probably treats it as a bool; that still needs a look. Declaring it BOOLEAN, as cadb_myListContact already does for BIsReqRequired, puts the type where it is defined once. I prefer that to converting values at each place that reads or writes the column.

The main edge case is a database that already has the table with AllowJoin as INT. I need to check whether this list only creates missing tables and columns or also compares declared types, because that decides whether old rows keep working. If the store is SQLite, 0/1 values should read the same under either declaration, but I'll confirm the read path. The conference tests open ConferenceManagement through the main screen's menu action. A test should create a group with allow join on, reopen the form and check the option is still on, then repeat with it off.